The charge-current drop-down does not follow the register grid. When I click bits 3, 4 or 5 of register 4, its selection stays stale, and it only refreshes for bit 6. The OTG high/low bit's refresh also calls a handler the form does not have, and a leftover ClickOnce import gets in the way of building. Both should just work.

In the register-changed handler, the switch on the changed bit of register 4 sends bits 0–2 to the termination-current combo, masking with 0x07. Only bit 6 reaches the charge-current combo, yet the comment says bits 3–6 hold the charge-current code. So a click on bit 3, 4 or 5 changes the value without the combo being told. The smallest fix is to let cases 3, 4 and 5 fall through into the existing case 6 block. That clears the error provider and recomputes the index from the whole field, and I don't need a second copy of the decoding.

In the OTG branch, the code calls rdoOTGHighLow_CheckedChanged with rdoOTGHigh, but the buttons it sets are radioButtonHigh and radioButtonLow. I'll call radioButtonLow_CheckedChanged with radioButtonLow instead. I still need to check that this handler acts correctly whichever button ends up checked. The System.Deployment.Application import goes, as it does in the sibling files.

A test should click bit 3 on the grid and check ChargeCurrentComboBox's index. It should also toggle the OTG bit and check the radio buttons.